On a Unix-style system, path lists that name local folders such as /home/films are not recognized as local paths. Only drive paths like C:\Movie and \\ share paths count, so a / folder is never picked for startup or listed. Folder names also lose their case, and the root is not stripped from search text. The app should treat / folders as local, prefer them over share paths, keep their case, and work on non-Windows hosts.

Right now the path-loading loop treats a line as local only when InStr(path, ":") = 2. It then lowercases the path, reads the first byte, and checks it against the letter range 97 to 122 before calling Directory.Exists on that lowercased path. On a case-sensitive filesystem, a line like /home/Films fails both checks: it has no colon, and its lowercased form may not exist. I'll also accept a leading "/" (InStr = 1) and allow byte value 47 in the choice test. Since 47 is below every letter, a / line is picked only when no drive letter has been chosen, but it still ranks ahead of share paths. The existence check must use the path as originally listed, so I'll take it from localPathList rather than the lowercased variable.

Search has a related problem. It removes the root prefix by replacing TextBox1 text followed by a hard-coded "\". On this host that should be Path.DirectorySeparatorChar, otherwise root words such as "garrivik" stay in the text and match. Elsewhere, Form2's server/client split and the drive match in the other Form1 part need the same leading-"/" rule, and the AL paths should not be lowercased. Tests should cover a case-preserved subfolder like "Delta", a local path chosen ahead of a share, and a search for the root's name matching only the root.